The mission editor window tests share one window among all tests. That window is never disposed, so its docks keep following the editor's static selection and documents after its own test ends. Other tests, such as model tests that change the selection, can then be affected. Each test should get a fresh window that is torn down when the test finishes.

Today CreateWindow keeps a static _plugin and _control. It builds a MissionEditorPlugin and its control only once, on an unused Form, and hands the same pair to every test. The summary comment explains that the window's docks follow the editor's static selection and documents. So this window lives on for the whole run, reacting to whatever later tests do through Selection.Instance, such as a model test that sets a group and inserts a unit. Its state also carries over from one window test to the next. Keeping one shared window and resetting its state by hand would be fragile, because I can't be sure every subscription gets undone.

Instead I make _control an instance field, drop _plugin, and create a new plugin and control on each call. xUnit builds a new class instance per test, so making the class IDisposable and disposing _control in Dispose ends each window with its test. I assume disposing the control stops its docks from following; that still needs a look in the control. The null check covers tests that never create a window. The game reset, Root init and CloseMission stay as they are. The existing window tests should still pass, each with its own window.